Agent status handling in the main window view model uses several overlapping names for the same agent states. Session end, waiting for input and finished work each go by different names in different places, and the status ranking still tracks a separate paused flag. Everything should use one normalized, harness-neutral set of event kinds so inbox cards, worktree dots and Git refreshes all react to the same states.

Right now this part calls `Inbox.ApplyAgentEvent` with `AgentEventKind.SessionEnded`. It forces the visible Git view refresh when the boundary is `WaitingForInput`, `Done` or `SessionEnded`, passing `snapshotDeferredByForceUntil` and `viaFileChange: false`. It ranks snapshots with a three-argument `AgentStatusRank` that also takes a paused flag. Other partials say `SessionEnd`, `NeedsAttention` and `WorkCompleted` for what seem to be the same states, and the old ranking is written in raw hook names like `PermissionRequest`, `Stop` and `Notification`. The vocabulary has drifted apart. I am moving every place to the shared kinds `Waiting`, `Idle` and `Ended`.

Here that means three things. The clean-end inbox update uses `Ended`. The Git refresh is forced for `Waiting`, `Idle` or `Ended`, through a single `force` argument. The ranking drops the paused argument, because the old rank table is being deleted and the two-argument version (kind and failed) has to be defined on the normalized kinds; I still need to check where it lives. I also need to confirm that `RefreshVisibleGitView` accepts `force` and what that means for the old file-change path. The ranking keeps the strict `>` comparison and the -1 starting rank, so equal ranks still keep the earlier choice. Tests should check that `Waiting`, `Idle` and `Ended` force the refresh and other kinds do not, that a clean end clears the unread inbox item, and that a failed snapshot outranks a non-failed one.